The main sync window no longer fits the sync job model. It still reads old job fields (code, job name, job id, running flag, an inner sync-job object), and the language switch tries to load a source file as a resource. The status filter only works while the UI is in Chinese. The transaction toggle is never saved. Deleting a running job leaves it running. Batch period setting does nothing. The window should run on the current job model: start, stop, delete, search, filter and counts should all work in both languages, and the settings should persist.

This view model was written for an older job shape. It reads JobCode, JobName and JobId, flips IsRunning, and calls SyncJob.Start/Stop on an inner object, then clears SyncTrace and SyncTraceList. The SyncJob model now has Id, TaskName, Message, IsRun and StartCommand/StopCommand. It also gains IsError, a computed StatusColor, and Enabled. Loading uses GetSyncJobList with two Guids and a company id, and the "empty" placeholder sets two fields that no longer exist. I need to move every job interaction onto the model's own surface: Id for keys in SyncJobManager, TaskName for display and search, Message for progress text, and the Start/Stop commands instead of reaching inside. Batch start checks job.IsRun and assigns the manager entry by index, rather than calling ContainsKey and then Add.

The status counts come from DatabaseHelper.GetSyncJobGroup, keyed on the Chinese enum names of FilterTaskStatus. Running state is not stored in the database. It lives on the in-memory job. So I'll count SyncJobList by StatusColor ("success", "offline", "error"). That keeps the badges consistent with what the rows show.

The language has two problems. SetLanguageService builds a "Component/Language/{language}.cs" URI and passes it to Application.LoadComponent. That cannot produce an ILanguage. The Chinese and English singletons are the real services, so I pick one by name. The filter predicate switches on SelTaskStatus against Chinese literals like "全部", so in English nothing matches. I'd rather not duplicate every case in English. LpCulture already maps a key to both texts, so I normalise the selected text with GetKey and translate it back to Chinese, and the existing cases keep working. An unknown text gives a null key. Translate then returns null, which simply falls through the switch. The language list and current selection also need to be initialised from config in the constructor.

For settings, EnableTran is a private field that resets on every launch. Backing it with Common.Config.EnableTran lets ConfigHelper read and write it along with the other global parameters. The global settings dialog is now registered as GlobalParam, and its result repopulates a ConfigModel, not GlobalSetting. For jobs already running, I can't change the transaction mode mid-run. Instead I set their Message to the "sameTranHint" text, which says the change applies from the next period. The old assignment into p.SyncJob.EnableTran has nowhere to go.

Deletion currently removes the row and the database record but never stops the job, so a deleted task could keep syncing. I'll execute StopCommand first, then delete by Id. The separate ConfigHelper.DeleteSyncJob call goes, since job storage is the database. SetBatchPeriod only does the enterprise check and nothing else. I'll add a confirmation popup that sets Period on every real job and saves it. The "empty" placeholder row probably has the default Id, so I restrict the loop to Id > 0. A form-save refresh should reconcile against storage: it removes rows that are gone and adds new ones, but keeps existing objects so running jobs aren't replaced. The edit path's stray ConsoleMessage.Error dump of the job JSON and the now-unused usings can go. The success growl moves to lang.Run_successfully, and the delete prompt uses TipCaption and the new confirmation text. Those members need checking on ILanguage.

Tests should cover several behaviours. Counts should reflect StatusColor after start, stop and error. The status filter should select the same rows whether the selection text is "成功" or "Success". Search should not throw when TaskName is null. Deleting a running job should stop it before removal. Batch period should skip the placeholder row. The transaction setting should survive a config round-trip.